The video reward panel reads and writes its saved counter in PlayerPrefs by repeating the same literal key string in two separate places. If one copy is ever edited and the other is not, the counter quietly stops persisting between sessions. The method that turns the play button on and off is also hard to follow, with inverted conditionals and generated-looking local names. I want one source for the storage key and an easier-to-read enable/disable routine, with no change in behaviour for players or their saved progress.

Right now `OnEnable` loads `_videoCounter` with `PlayerPrefs.GetInt("kVideoCounter")`, and `SaveVideoCounter` writes it back with `PlayerPrefs.SetInt("kVideoCounter", ...)` and then calls `PlayerPrefs.Save()`. The two literals happen to match, but nothing keeps them matched. I'll route both calls through the class's `_kCounter` key. I still need to check its declaration and confirm it holds exactly "kVideoCounter". Otherwise every existing player would read 0 on the next launch, and the `_videoCounter <= 0` branch would reset the counter to `App.Ads.MissionsInterval` early.

`SetState` works, but it reads backwards. `(!state) ? 0f : 1f` is just `state ? 1f : 0f`, and the label shade `(!state) ? 1f : 0f` becomes `state ? 0f : 1f`. I'll call that local `shade`, call the loop variable `label`, and loop straight over `gameObject.GetComponentsInChildren<UILabel>()` instead of storing the array first. I'm not changing what it does: enabled gives the sprite alpha 1 and black labels, disabled gives alpha 0 and white labels. The `UIButton` enabled flag still follows `state`. The `base.` prefix on `gameObject` adds nothing in a MonoBehaviour, so I'm dropping it here and in the counter-reset path too.

A test should pin down three things. First, a value saved through `SaveVideoCounter` is the value `OnEnable` reads back. Second, a value already stored under "kVideoCounter" is still picked up. Third, `SetState(true)` and `SetState(false)` give the same alpha and label colours as before.